When a reel is activated and then deactivated within the same frame, the deferred event subscription in ReelManager hits a null reel. When it is activated more than once in a frame, the handlers get attached twice. Subscribing should tolerate both cases, so no exception occurs and symbol events fire once.

Right now, activating a reel sets currReel and starts SubscribeCoroutine. That coroutine waits for WaitForEndOfFrame and then loops over currReel.ReelModels, attaching SymbolPicked, SymbolPutBack and SelectedSymbolEndWin. The existing comment already admits that a DeactivateReel in the same frame nulls currReel before the coroutine reads it. That gives a null dereference. If several activations in one frame each start a coroutine, they all subscribe the same reel at end of frame, so the handlers stack and Reel_SymbolPickChanged fires more than once per pick.

I'll keep the deferred subscription and the "take whatever reel is current at end of frame" behaviour. I add an early exit when currReel is null. Before each add, I remove the same handler from that reel model. Removing a handler that was never added is a no-op in C#, so this is idempotent and needs no coroutine tracking or stopping. A test should activate and then deactivate in one frame and expect no exception. It should also activate twice in a frame and check that one pick gives one callback. The unsubscribe path on deactivation probably still needs a look.